When user settings are merged with the defaults, a property the user file leaves out comes back as false or 0 for non-nullable types. That value overrides the shipped default. Omitted non-nullable settings should keep their default values, so partial user files behave as people expect.

The merge in AppSettingsManager<T> builds a new T. For each public property it sets overrideValue ?? defaultValue. That only falls back for null. When the user file omits a bool or int property, the deserialized overrides object holds the type's zero value, which is non-null. So false or 0 silently beats the default. The comment even says this is intended, but it is the bug. I'll read the property's value from the freshly constructed merged instance as the "unset" baseline. If the override is null or Equals that baseline, I keep the default. This respects field initializers in T, not just default(T).

The cost is that a user can no longer deliberately set a value equal to the fresh-T value, for example false when the shipped default is true. That trade-off needs a look. The comment needs rewriting too. Equals handles boxed value types, but reference-type properties still compare by reference unless they override Equals. A test should check that an omitted bool or int keeps its default, that a differing user value wins, and that null still falls back.